In the device preview screen, the local that holds the "deviceImage" intent extra is called `deviceImage`. That name reads like an image object, but the value is a file path. Rename it so it says what it holds. The behaviour must stay exactly the same: a blank or missing extra still leaves the image empty.

Right now the view reads the "deviceImage" string extra into a local named `deviceImage`. It finds `imgPreviewDevice` and, only when the string is not null or whitespace, decodes the file with `BitmapFactory.DecodeFile` and sets it on the ImageView. The problem is only the name. `deviceImage` sounds like a bitmap or an image, which matters because `image` is already the ImageView field. The comment above it already says the extra is a file path, so calling the local `imagePath` makes the code agree with the comment.

I keep the intent key "deviceImage" unchanged, because the sender probably uses that string and renaming it would break the handoff. This is a local-only rename with three uses: the read, the blank check and the decode. The matching renames elsewhere (`endedView`/`endedSite`, `OnTextRequestFinished`, `voiceRequestCode`) follow the same clean-up. No behaviour changes, so an existing test of the blank-extra and valid-path cases should pass as it is.